When a service call in this file fails, the response returns status code "1" along with the full text of the exception: its type name, stack trace and any inner exceptions. Clients then see long, noisy internal details they cannot act on, and the messages are hard to show to users. Failed calls should still return code "1" and the common exception prefix, but followed only by the exception's message. The same convention should apply to every service in the project so that error responses look alike everywhere.

Every catch block in this file follows one pattern. It creates a new ArrayList, adds "1", then adds common_exception_msg joined to ex.ToString(). It passes the list to getAllResponse, stores the result on oFilederders.Result and returns that object. A couple of the blocks also reset sPID to an empty string first. Because ToString() is used, the text sent back holds the exception type, the message, the stack trace and the whole inner-exception chain. That is far more than a client needs, and it exposes how the server is built inside.

The smallest fix is to use ex.Message instead of ex.ToString() in each of these catch blocks. Everything else stays as it is: the "1" status entry, the prefix, the getAllResponse call, the sPID reset and the early return. I could wrap exceptions or add a shared helper that formats the error, but the pattern is repeated by hand across many service files. Changing one expression in each place keeps this a small, consistent change with no new structure. The same edit is needed in the other service classes, including the one that fills Response.res directly. In the spot that stores the result on SM.Result, the comment that says "full exception text" must change to "exception message".

There is a trade-off. Message leaves out inner exceptions. When a failure is wrapped, for example by a reflection or data-access layer, the outer message can be generic, and the real cause no longer reaches the client. Stack traces also stop going anywhere, unless these catch blocks or something upstream log the exception. I still need to check whether logging happens in these methods. If it does not, diagnosing faults gets harder, and logging ex.ToString() on the server side may be worth adding. Message can also be empty for some custom exceptions. The response would then be just the prefix, which is acceptable.

A test should make one of these methods throw, for example by breaking its data source. It should then check three things: the result still reports status "1", the second entry equals common_exception_msg followed by exactly the exception's Message, and the text contains no stack-trace lines and no exception type name.